The data-code reading routine is hard to follow. Its timing variables and decode-result variables have opaque names (end_val67 for the start time, Row9/Column9/Type9, row7/Int7), so it is unclear what each one holds. The label position for the decoded string goes through several throwaway temporaries, and an index carries an explicit cast it does not need. I want this block to read plainly, with names that say what each value is and no redundant steps. Behaviour must stay the same: the same results, the same labels drawn in the window, and the same millisecond run time shown.

Right now the method calls HOperatorSet.CountSeconds into end_val67 before Getimage and again into end_val20 near the end. It then shows 1000 times the difference, rounded to 5 decimals, in cTextBox1. The name end_val67 is actively misleading because it holds the start time. I'll rename the pair to startTime and endTime. The arithmetic and rounding stay exactly as they are.

Inside the per-code loop, AreaCenterXld writes into Row9, Column9 and Type9, which are copied into DataRow, DataCol and DatacodeType. The third output of AreaCenterXld is the contour's point order, so I'll call that local pointOrder. That way the reader sees what is actually being stored. DatacodeType keeps its name and keeps receiving the same value; renaming that property belongs to other code and needs its own look. The TupleSelect call wraps i in an explicit (HTuple). HTuple already converts implicitly from int, so passing i alone gives the same selection.

The larger cleanup is the label drawing. Today it converts Row9 and Column9 to double, then truncates each to int through four temporaries before calling ShowString. I'll drop the temporaries and pass (int)datacode.DataRow and (int)datacode.DataCol directly. Those fields were just set from the same tuples, so the source values match. One edge case needs checking before I commit: the conversion path changes from HTuple-to-double-to-int to a single int cast on whatever type DataRow has. If DataRow is an HTuple, I have to confirm its int conversion truncates a real value the same way the old double cast did and does not throw. If that is in doubt, I can keep a (double) step inside the expression. I'll also confirm that nothing else in the file refers to the old local names.

I'm not touching the surrounding logic. That includes the early return when the model is not instantiated, the D_stringAndRegion bookkeeping, the output parameters taken from L_result[0], and the ClearDataCode2dModel call. Their noted caveats about a null ReadCodeModel or an empty list are left as they are. A test should decode a known image containing one or more codes. It should pin down that each result keeps the same string, row, column, point-order value and angle, and that labels are drawn at the truncated integer row and column. It should also check that the timing box still shows a non-negative millisecond value with at most five decimals.